The Selnobex measurement screen stays empty when it runs against a connected sensor. Starting the common measurement on the raw-values tab shows no raw temperature and no per-button steps/ADC rows. Switching to the application tab shows no application values or application temperature either, even though the sensor is streaming and the application's signals are updating. The screen already has handlers meant to display this data, but nothing reaches them. The screen should show live raw data and application data, each on its own tab, as the Selnobex application produces it.

The Selnobex application decodes the DAQ packets itself. For the raw list it pushes steps into the matching signals. For daq 3 it builds a RawData with Temperature as the raw value divided by 10.0 and adds it to the "Temperature" signal. When it computes application values it fills AppSignals from Signals and then notifies its trigger sinks. SelnobexMeasurementViewModel has OnRawDataMessage and the matching temperature and app-data handlers. As far as I can tell, nothing on the application side ever calls them. The screen's RawData, RawDatas1, AppData and AppDatas are probably never updated, which is why they stay empty.

I want the application to expose four callbacks: raw data, raw temperature, app data and app temperature. It invokes each at the point where that data is complete: after the raw signal loop, right after the daq 3 Temperature is built, and after AppSignals is filled, before the trigger sinks run. The view model sets the callbacks in its constructor, next to where it casts the user configuration, and they point at its existing handlers. I'm choosing simple Action properties over events or a message bus because there is one measurement screen per application. The names of the existing handlers fit direct delegation, and the application does not need to know about any UI framework.

There are edge cases. The callbacks are assigned, not added, so a second screen built on the same application replaces the first. That seems acceptable but is worth keeping in mind. Every call uses a null check, so the application works with no screen attached. The calls probably arrive on the DAQ receive thread, so I still need to check whether the handlers update bound collections safely from there. I should also confirm AppTemperature is set before the app-data call, or the handler has to accept null.

The test should drive a real TrinitySensor that reports itself as SELNOBEX with a Daltavex scan list. It builds the view model the way DaltavexSensorViewModel does and runs StartCommon on tab 0. It waits until RawData.Temperature is 23.5 and the single RawDatas1 entry has ADC 1500. Then it stops, selects tab 1, starts again, and waits for AppData.Value 24.5 and AppDatas[0].Value 700. In the finally block it deinitialises the application before the sensor, as Disconnect does.